Every error handler in the options dialog, and many others across the project, read native exception pointers through Marshal.GetExceptionPointers inside the When filter of the catch. Probably the runtime we are moving to does not support that call. A handler whose filter cannot run well cannot log anything, so a fault in loading or saving options, in a key handler, or in showing the dialog could go unrecorded. Each handler should keep catching and logging exactly as before, with every call site built the same way, and should no longer depend on that call.

Each procedure in frmOptions has the same shape. It keeps a local sNativeInfo, runs its body in a Try, and has a single catch guarded by When FilterNativeException(Marshal.GetExceptionPointers(), sNativeInfo). If the filter returns True, the handler calls LogError with the stack trace plus a "NATIVE EXCEPTION INFO/STACK:" block built from sNativeInfo. The last argument is True for the load and save paths and the key handlers, and False for the ShowDialog wrapper and the StartWithPlayback setter. If the filter returns False, the exception is not caught and propagates. The load, save, OK, three key handlers, show and setter sites all use this pattern. Other files use it too: modGraphMain, modLocalize, frmMsgBox, CPosition, CChart, the toolbar forms, and CVotingSignalsBase.

The problem is the argument, not the pattern. Every filter evaluates Marshal.GetExceptionPointers before FilterNativeException gets control. I believe that API is probably unsupported or meaningless on the runtime we target. If it throws or returns nothing useful there, the filter is the wrong place for that to happen. A filter that fails does not catch, so the exception goes past a handler that was meant to log it.

I will pass IntPtr.Zero at every call site and leave FilterNativeException's signature alone. The code offers other routes. I could change the helper to take no pointer, which means editing its declaration and every caller at once. I could drop the When clause and catch everything, which changes which exceptions propagate. I could also fence the call with conditional compilation. Passing IntPtr.Zero keeps each call site a one-argument change, keeps the ByRef sNativeInfo out-parameter, and keeps the filter's accept/reject decision inside FilterNativeException. Whether to narrow the signature later is a separate cleanup. Several comments name the pointer call explicitly, for example in frmOptions, modGraphMain and the CVotingSignalsBase summary. They need updating along with the code so they stop referring to an API we no longer call.

The main risk is in FilterNativeException itself. It must accept a zero pointer without dereferencing it, and I still need to look at that. For ordinary managed exceptions it should keep returning True, so they are still caught and logged. If it currently returns False when it cannot decode native details, then every handler here silently stops catching. That would be a behaviour change I do not want. sNativeInfo will probably come back empty or with only managed details, so the logged text after the "NATIVE EXCEPTION INFO/STACK:" header will be thinner. That is acceptable as long as LogError still receives the exception, Err.Number, Err.Description and the stack trace.

Beyond frmOptions, the same substitution applies to every caller in the project, whether it writes the name fully qualified as System.Runtime.InteropServices.Marshal or imported, and with or without parentheses, as in TypeOmniField. After the edit, the InteropServices import in frmOptions may have no other users. That needs a look before I decide whether to leave it.

A test should raise an ordinary managed exception inside one of these Try blocks, for instance by making the ini access in the save path fail. It should then assert three things: the filter is entered with IntPtr.Zero without throwing, the catch runs, and LogError is called with the True or False flag that handler already uses. A second case should pin down that an exception the filter rejects still propagates out of the procedure and is not swallowed.